The field that holds the currently selected linear motion unit is named CurrentRALVITIA, which reads as if it were the whole drive or product rather than the linear unit. Everything around it already speaks of the LMU: GetCurrentLMUData, the LMUChanged event, LoadLinearMotionUnitData, the prodno_lmu parameter. The mismatch makes the speed, current-limit and feed-constant code harder to follow and invites confusion with the RALVITIA status types. The field, and the local variables and comments derived from it, should use the LMU name consistently throughout the object service, with no change in behaviour.

In this file, three places refer to the linear unit field. The comment in InitializeComObjectsFromCurrentProductNumbers says the motor current limit depends on CurrentGearbox and CurrentRALVITIA. The maximum-speed calculation takes CurrentRALVITIA.MaximumSpeed into a local called ralvitiaRPMUserUnits. It uses the lower of that and the motor speed when both product numbers are non-zero, otherwise whichever one is set, and 100.0 when neither is set. The current-limit method divides CurrentRALVITIA.MaximumTorque by the gear reduction into ralvitiaMaxForceInMotorSide and caps the motor current when the motor would exceed it. The values are right. Only the naming is off: the field is a LinearUnitData and is exposed as LMU everywhere else, while RALVITIA is also the prefix of unrelated types such as RALVITIAStatusEventArgs.

The obvious options are a pure rename to CurrentLMU or a wider rework, for example routing every reader through GetCurrentLMUData. The accessor returns a clone, which would add allocations in hot calculation paths and change aliasing semantics. A rename keeps behaviour identical and stays reviewable. I also rename the derived locals to lmuRPMUserUnits and lmuMaxForceInMotorSide and update the ordering comment, so nothing in this file still says RALVITIA when it means the linear unit.

The field is private to a partial class, so every reference across the partial files must change together. That covers the declaration, WriteLinearMotionUnit, CalculateLinearMotionUnitData, both LMUChanged invocations, the Profibus and CAN feed-constant setters, the TotalFeedConstant calculation, the product-number comparisons that trigger position backups, and GetCurrentLMUData. The compiler will catch any missed reference. I still need to search for reflection or string-based uses of the field name, and for comments elsewhere that mention CurrentRALVITIA. The RALVITIA-prefixed type names, the namespace and the LMUChanged event stay as they are.

Since behaviour must not move, tests should pin down the existing numbers. Maximum speed should give the minimum of the two limits when both units are set, the linear unit's speed alone, the truncated motor value alone, and 100.0 when neither is set. The current limit should drop only when the current times the torque constant exceeds the positive torque-over-reduction limit, and should stay unchanged when that limit is zero. Changing the linear unit's product number should still trigger the position backup.